The prepayment edit form no longer builds against the current shared libraries. The voucher address control now lives in the Sales UI library, several enums it uses have renamed members, a few finance, partner and remote-print helpers now take an extra transaction argument, and the voucher preview expects the Link library's property dataset. The form should compile again and behave as before: the automatic account is filled in for the transfer kind, the lock checks apply to real payments and not templates, the remote-print defaults and partner-forbidden check still work, and print preview still runs.

The form does a lot on load and save. When a new prepayment is created, it copies the file's default kind. If that kind is the transfer kind, it looks up an automatic account, choosing between two kinds based on mDepositTransferDirectMode. It sets TypeId to either Template or the normal payment type. It fills the report list, loads address, acquittances, attachments, tasks and avatar properties, and builds a default AvatarRemotePrint row. It then locks the form when the tax year, the file, the finance lock date or the locked-until date forbid editing. Those date checks only count for the payment type, so template rows are exempt. The kind combo handler and the interest panel toggle read PrepaymentKind values. The remote-print checkbox logic reads VoucherPrintMode values.

Nearly all of these references now point at names that are gone. PrepaymentKind.Value.PrepaymentTransfer and ValueTransfer, PrepaymentType.Payment, ReportType.PrepaymentOut and the RemotePrintUtils CobraStatus and ServerStatus enums all need replacing. So do ActionBehavior.Value.IsPartnerUsable, the Local, Remote and System print modes, and the row's CobraStatus columns. The voucher address control has moved to RalbeRio.Sales.UI, so I need a using for that namespace and the designer file has to construct and declare the control from there. FinanceAcquittance is now referenced under WelnoLix.UI. FinanceUtils.GetAutoAccountId, PartnerUtil.IsPartnerForbidden, GetDepartmentChannelValue and RemotePrintUtils.GetEmailChannelId now take a transaction. The form calls them outside any transaction, so null is the right value.

I map each old member to the member I take to be its counterpart under the new names. PrepaymentTransfer becomes Proforma, ValueTransfer becomes DefaultInterest and Payment becomes Finalized. The report uses ReportTypes.Value.PrepaymentRequest, the created status becomes RemotePrintStatus.PendingLinkSend and the partner filter uses PartnerForbiddenAction.Value.Prepayment. The print modes become RemotePrint, DefaultSetup and LocalPrint. These pairings decide real behaviour, so each one needs checking against the enum definitions. For a few values I have no named member to reach for. These are the automatic account ids 23 and 22, the property form 2, the forbidden-mode filter 1 and the server status 0. I use literals there, which is less readable, so I have to confirm each literal equals what the old named value meant. Nearby comments still use the old wording, such as the ValueTransfer kind and the Created state, and they need a look too.

The preview is the one place that needs more than a rename. PrepaymentVoucherPreview wants RalbeRio.Link's AvatarPropertyDataSet, but the control exposes its own. The two describe the same table and columns, so I create a Link.AvatarPropertyDataSet and Merge the control's AvatarProperty table into it before calling Perform. Merge matches by table and column names, so this only works while those schemas line up.

For edge cases, the locked-until check runs twice, on load and again before save, because the booking date can move into the locked range during editing. Both places must use the same type member, and templates must stay exempt. The default remote-print row and the save path both compare against the "not yet sent" status. If they disagree, the original checkbox is never enabled, or the status time is never stamped. When the partner has no department, department 1 is still used for the email lookup.

Tests should create a new prepayment in a file whose default kind is the transfer kind and check that an account is assigned in both direct modes. Switching the combo to that kind with no account set should fill one in, and the interest panel should open only for the interest kind. A payment-type row dated inside the locked range should make the form read-only and fail to save, while a template row should not. A forbidden partner should raise the warning. With remote print licensed, a partner on Remote or on DefaultSetup with a Remote default should tick the box. Preview should open with the avatar properties carried over.